The size-adaptation script for the video player, and a few sibling scripts, carry small redundancies. These include temporary vectors that exist only to be returned, and double float casts in aspect-ratio divisions. They should be tidied so the code reads cleanly, with identical numeric results on every device orientation.

In ChangeSizeToAdapt, the two methods that compute the player's width and height build a Vector2 named size and return it on the next line. The screen-size calculation casts both camera.pixelWidth and camera.pixelHeight to float before dividing, and it does this in both the portrait and landscape branches. None of this is wrong. The local variable adds nothing, and once the numerator is float, C# promotes the int denominator on its own. So I'll return the new Vector2 directly and drop the second cast. I keep the first cast, because removing it would turn the division into integer division and quietly truncate screenScale to 0 or 1.

The same cleanup goes across the project. LoadMultiplePicture has the same double cast in its texture ratio, at two sites. HistoryLoadModel builds an array just to call Mathf.Max, where the params overload does the job. ARTrackableEventHandle calls base.GetComponentInChildren needlessly. Behaviour stays the same, so a test only needs to confirm that screenScale, imageScale and the returned sizes are unchanged for a non-square resolution in both portrait and landscape.